Turning off the AI post service in the AI post settings dialog fails unless a reachable, existing folder is entered. A user who no longer uses the service, or whose folder is gone, cannot save "off". Disabling the service should need no folder.

Right now SetAIPost always calls _Settings.ConnectServer with the folder and credentials, and then creates the "AIポスト" subfolder. Only after that does it store the settings. So saving with IsAIService false still fails, or has side effects, when the folder is empty or unreachable. The dialog blocks this too: its "does the folder exist" check runs whether or not checkAIPost is ticked, unlike the "no folder selected" check just above it. I'll wrap the connect and create steps in an IsAIService check and always call _Settings.SetAIPost, so "off" is still saved. In the dialog, the existence check should also depend on the checkbox. Both places need the change, because either one alone still blocks turning the service off.

I'm keeping the guard in SetAIPost rather than only in the UI, so other callers get the same rule. The test should open the dialog signed in, untick the box, clear the folder field and press OK. It should then assert that no message box appears, that the result is OK, that GetAIFolder returns "", and that no "AIポスト" directory is created.